Picking the kamokuType for each sheet filters OptionValue rows on the InfoOnly option-value attribute. Those rows are stored with the Sheet attribute, so the lookup should match them. The project should also build against the current Core.BaseDAO and Definition.Enums types.

Today the query joins the Sheet table to OptionValue on ID equal to targetID. It keeps rows where attribute equals Enums.OptionValueAttribute.InfoOnly and optionName is "kamokuType". The kamokuType rows are keyed to a sheet, so the attribute to match is probably Enums.Attribute.Sheet. I'll change the comparison to that and update the comment above it, since the comment also says InfoOnly. The join, the name check and the projected sheetrow/kamokuType stay as they are. Sheets with no matching row just stay out of the result, as before.

Core.BaseDAO is a class, not a namespace, so a plain using of it does not compile. It becomes `using static` here and in the sibling files. Definition.Enums gets the same treatment where it appears. The CommonSettingIF alias clashes with the CommonSettingBL namespace, so it moves inside the namespace with global::. Other callers of the renamed enums, such as the AddMarkCategoryRow call, need new members too. A test should give a sheet one Sheet-attribute and one non-Sheet kamokuType row, and check that only the first is returned.